The command-line game driver can only tap, press, stick, send keys, wait and show. Much of what a developer does in the editor is out of its reach: running a behaviour's context-menu item such as "New Game" or "Parse Data", calling GameManager's cheats with arguments, sending the app to the background and bringing it back, and starting with Tapjoy offer-wall points already earned. Tests reach past the driver into engine internals for these. I want a script to do all of this through the driver, the way a developer would in the editor, so scripted sessions and tests follow the real paths.

The driver reads one command per line, splits it into words, and runs the matching action, then always runs five frames. An unknown word prints the usage line. Options are read in a small loop before boot: --data-dir, --assets and --scene. There is no command for a context-menu item, no way to raise OnApplicationPause, and no way to set Tapjoy points. So tests call `GM.NewGame()`, `GM.cheatAddItemToInventory(...)` and `EngineLoop.ApplicationPause(...)` directly, or send "onTapjoyPointsReceived" to GameManager by hand, which skips the path a real session would take.

For the menu I plan to use reflection over `Object.FindObjectsOfType<MonoBehaviour>()`, checking public and non-public instance methods. The first pass looks for a parameterless method whose `[ContextMenu]` attribute has a menuItem equal to the name, just as the inspector would offer it. Only if no behaviour has such an item does a second pass look for a method whose name is the first word and whose parameter count equals the number of remaining words. Running the passes in this order means an item label always wins over a stray method name. A single pass that mixes both checks would be shorter, but it could pick a method by name before it reaches the real item on a later object.

Menu labels contain spaces, as in "Parse Data", so I can't take the name from the split words. I take it from the whole trimmed line after the word "menu". Method names and arguments come from the split words. The catch is that an item name with a space never matches in the second pass: "New Game" becomes method "New" with one argument, "Game". That most likely matches nothing and prints "no menu New Game", which is an acceptable message. Arguments are converted with `Convert.ChangeType` under the invariant culture. Array parameters are written as comma lists (a,b,c), and each element is converted in turn, so a cheat that takes string[] and float[] can be called as `cheatAddItemToInventory sword_02 PHYSICAL_DAMAGE,FIRE_DAMAGE,CRITICAL 30,5,3`. With overloads, the first one with the right arity wins. A conversion failure, or an exception thrown by the method, is reported as "[Exception]". For an invoke failure I print the inner exception, because `Invoke` wraps the real error. The command stops after the first match either way, so it never runs twice.

Pause and resume just call `EngineLoop.ApplicationPause` with true or false. The frames that always follow each command let the game react. The Tapjoy option sets `AAds.Tapjoy.Points` before boot. My reading is that the game asks for points when it comes back, so the credit should appear after a resume. I still need to check that AAds answers that way. The header comment and the usage line both need the new commands and the new option.

The tests then move off internals. BootTests runs "menu New Game", the two inventory cheats with comma lists (one with an unknown item, which must not add anything), "menu CheatUnlockAllLevel" and "menu CheatCrash". After CheatCrash, GameManager.Instance is null and the save file is unchanged; the driver's own frames replace the test's old wait.

MetaTests should pin down a few more cases. Tapjoy: set 25 points, pause, resume, wait, and check that the player gets the gems and the "25 gems awarded!" popup. Local notifications use pause and resume. "menu Parse Data" reads a purchase record so that the store offers the one-time pack, which exercises a label with a space. There is also an invite-request menu test.